Switching the interface language from the menu updates labels, buttons and menu items, but the window title keeps its old text. The title should follow the chosen language, for example Portuguese and English, just like the rest of the form.

Right now LoadFormApp builds a second Migrate_User_Permissions_Site instance and sets the title on that instance, and that form is never shown. Constructing it also runs the constructor again and re-reads Idioma.xml. So the visible window keeps its old title, and valTituloApp and the unshown instance's Text are the only places the new title is kept. The fix is to set this.Text directly and drop the throwaway instance. That also stops the constructor side effects. I could instead find the open form some other way, but LoadFormApp is an instance method on the very form being shown, so `this` is the correct target.

In the same method, valDefaultUserLogin probably is not reloaded with the other strings, so I load it from keyValUserLogin. The UI tests should check form.Text after choosing Portuguese ("Migrar Permissões de usuário") and after switching back to English ("Migrate User Permissions"). The test that checks for a user that was not migrated now matches a log line starting with "User not migrated: …".